Two update-related problems need fixing. When a component entry in the update feed leaves out "exe" or "restartArgument", feed parsing throws and the whole update is lost. A missing field should fall back to a sensible default, and the update should still be offered. Separately, the remote updater given a relative --install-dir should resolve it against the directory it was launched from, not the installer's own folder. The pager window should also show the outcome of the update check.

Right now ParseComponent calls elem.GetProperty("exe") and elem.GetProperty("restartArgument") directly. GetProperty throws when the key is absent, so the null-coalescing fallbacks to "codelanguage.exe" and "" only apply when the value is JSON null. A feed component that omits a key therefore fails the whole parse. I'll read both fields through ReadOptional and keep the same defaults. I'm not dropping the defaults or making the fields required, because a partial component entry is still usable.

The updater has a related gap. When installDir is relative it is never made absolute, and the comment I'm adding says the installer runs in its own folder. So the path probably ends up resolved against the wrong directory. I'll call Path.GetFullPath right after the base-directory fallback, while still in the launching process, so it resolves against the caller's working directory.

For the pager, CheckAndApplyAsync will return the UpdateCheckResult, or null when the check throws. The window can then show one of three messages: up to date, the result's message, or "Update check failed".

Tests: a feed whose components each omit one field should still report IsAvailable and yield the expected ComponentInfo for each. The RemoteUpdater test should run with WorkingDirectory set to _dir and pass "--install-dir=install", so that it pins down relative-path resolution.